The sale-return bill invoker and its sibling invokers no longer build against the current project. The bill input's id property is now spelled BillNumberID, a bare `System.Type` in the constructors probably resolves to the wrong `System`, and there is a leftover log import. The invokers need to compile again without any change in behaviour. Save and post must still tag bills with import type 1000 and treat any non-positive bill id as a new bill.

In both the save and the pass branches, `Invoke` sets `ImportType` to 1000 on the input. It then reads and writes `param.BillNumberId`, forcing any value of zero or less to -1 so the service numbers the bill from its code plus a sequence. The input DTO probably exposes the property as `BillNumberID` now, so these references fail to compile. I will use the existing `BillNumberID` name. I will not add an alias property to the DTO, because a second name for the same id would let callers set one and read the other. The buy-return main-bill invoker needs the same rename in its initializer, in its normalisation check and in the audit branch that copies back the returned id.

The constructor parameter is written `System.Type`. From inside the `TelriDor.VelraLia.Invoker.Bill` namespace, that `System` probably binds to some other `System` namespace or type reachable from the enclosing namespaces. Qualifying it as `global::System.Type` removes that ambiguity without renaming anything elsewhere. The same fix goes into the sale, retail, pre-settle and pre-settle-pay invokers, whose constructors are identical. The `TelriDor.VelraLia.Log` import appears to be unused here, so I am dropping it, and I will do the same in those siblings. Whether that namespace still exists at all still needs a look.

The normalisation must behave exactly as before. An id of 0 or below becomes -1, a positive id passes through untouched, and this holds on both the `Save` and the `Pass` paths. A test should build a sale-return input with ids of 0, a negative value and a positive value. It should then check what reaches `Save` and `Pass` in each case, and that `ImportType` is 1000 both times.